Several identifiers across the game scripts are misspelled: the object pool's spawn method, the bullet's collide-clearing methods, the game manager's delayed-execution helper, and a local screen-size variable. I want them spelled correctly everywhere so the code reads cleanly and is easier to search and maintain, without changing behavior.

In this file, CellSuperLaser calls ObjectPool.Instance.Spwan in two places. One spawns the laser particle at the cell's position with a rotation, and the other spawns a new super laser cell in row 0 when the generate chance succeeds. The misspelling is the pool method's own name, so it is not local to this file. Cell, CellBlock, CellBlackHole, CellWormHole, CellNewBullet, Cannon and CellsManager all call the same method. The clean fix is to rename the method on ObjectPool to Spawn and update every caller together. I'm not keeping an obsolete Spwan alias, because that would leave the typo searchable and usable.

The same pass fixes clearLastCollisdeWithEdge and clearLastCollisdeWithWormHole on the bullet, delayToExcute on GameManager, and sceeenSize in Cannon. The defining classes have to change along with their callers, or the project won't compile. Any other scripts, or string-based lookups such as SendMessage, should still be checked for the old names. Arguments and logic stay the same at every call site, so the test that matters is that the project compiles. After that, I'd spot-check that particles, new cells and bullets still spawn where they did before.